In the product form's price-list grid, a price typed into a cell and left with Tab (or Enter) is not kept: after saving, the stored list price is still the old value. Edits finished from the keyboard should be recalculated and saved like any other edit.

Today dgListaPrecio_CellEndEdit does all of its work synchronously, inside the event. It calls EndEdit, takes the row from CurrentRow.DataBoundItem, clears ProductoDolarizado, and then recalculates by column letter, with columns 2, 3 and 4 being cost, price and margin. The list is then presumably bound again. When Tab or Enter ends the edit, the grid is still in the middle of processing that key as the event fires. Rebinding at that moment probably disturbs that processing and the value is lost. The current row may also already be moving, so CurrentRow is not a reliable way to find the row that was edited.

I will post the work with BeginInvoke into a separate routine, so that the grid finishes the key first. That routine takes the row from e.RowIndex and not from CurrentRow. I prefer this to patching the key handling, because it covers Tab, Enter and mouse clicks alike. A test should type 80 into ColPrecioF, leave the cell with Tab through ProcessDialogKey, pump messages, save, and check that ObtenerPrecioLista returns 80.